The actor-selection code no longer builds against the reworked selection and notification helpers. It still passes `animateToFocus: false` and `alreadyScaled: false`, which those helpers probably no longer accept. It needs to compile again without changing what selecting an actor does.

When a requested id matches a pose actor, this code calls SelectPoseActor with `animateToFocus: false` and returns. When a replay actor is picked in ActorFollow or BoneCamera mode, it shows a "Following: " notification through ShowDemoNotification with `alreadyScaled: false`. Other helpers are being renamed in the same pass, such as ProxyOnly becoming ProxyReplay, Input becoming TextInput, and `error:` becoming `warning:`. So these two named arguments probably no longer exist on the helper signatures, and the calls fail to bind.

The smallest fix is to drop the named arguments and call both helpers with just the id or the message. I won't reintroduce the parameters on the helpers. I still need to check that the current SelectPoseActor does not animate to focus by default and that ShowDemoNotification does not assume pre-scaled input. If either does, dropping the argument quietly changes behavior. A test should confirm two things. Selecting an id shared by a pose actor and a recorded actor still picks the pose actor. The follow notification still shows the actor name only in those two viewer modes.